The achievement UI script computes several local values that nothing ever reads: the remaining progress toward the goal in the draw routine, and the remaining progress, the goal and a normalised ratio in both the micro-achievement check and the micro-progress coroutine. They trigger unused-variable warnings and make the methods look as if they depend on values they ignore. I want these dead locals gone with no change in behaviour. The bar fill, milestone selection and the coroutine's timing relative to the deposit must stay exactly as they are.

In the draw routine, stored progress is reloaded into `_achievementDataItems[_achievementTargetId]._progress`. It then computes `progressLeft`, followed by `progress` and `goal`, which the division below uses. `progressLeft` is never read. `CheckTargetMicroAchievement` computes `progressLeft`, `progress`, `goal` and `normal = progress / goal`, but only `progress` feeds the milestone search. `PerformUpdateMicroProgress` has the same pattern: `targetProgressLeft`, `goal` and `normal` sit unused next to `progress`, which the milestone loop reads. I am deleting them rather than using them. None of them hints at missing logic, and the milestone choice is driven only by `progress`.

Removing them keeps behaviour the same. Each method still reads `_achievementDataItems[_achievementTargetId]` at least once through `progress`, so an out-of-range target id fails at the same point as before. The removed `progress / goal` in the two micro methods is float division, so a goal of 0 gave Infinity or NaN rather than an exception, and dropping it removes nothing observable. The draw routine keeps its own division and its comment about a zero goal. The coroutine still reads progress before its first yield, so it still sees the value from before the deposit. I am not moving that read.

The same tidy-up applies to a few other scripts. There are redundant assignments and single-use id locals that can be inlined. A test should pin down that the draw routine fills the bar as before, that `CheckTargetMicroAchievement` picks the same milestone for progress below, between and past all milestones, and that `PerformUpdateMicroProgress` still starts from the pre-deposit value.